Adding a second item of a reclaiming type to the table gives it sort index 1 again when the table holds one item, or when only one existing item matches that type. The result is duplicate indexes. Each new item should get the next free index after the items already present.

GetNextSortIndexByType only derives a next index when the table holds more than one item and more than one item matches the requested TableItemReclaimingType. An item matches if it has the same type or if its type includes every flag bit of the requested type. If there is exactly one item, or exactly one match, the method falls through to 1. That is the index the existing item most likely already holds, so the new item collides with it. The comments state the cause directly: "zero or one item" and "one matching item still gives 1". I lower both thresholds from greater than one to greater than zero and update the comments. The single-item case then takes the same path as the multi-item case, which the comment example suggests computes the highest matching index plus one. A special case for one item would duplicate that logic, so I don't add one.

A test should check that an empty table gives 1. It should check that one item of the requested type at index 1 gives 2. It should check that one item of an unrelated type still gives 1. It should also check that a single item whose type carries all the requested flag bits counts as a match.